The generated duplex client for the common-control service does not line up with how its service contract is declared in the project. It names the contract under the Agilent.ObtPhysics.ObtCommonControl namespace, and it offers constructors that only work when endpoints are described in an application config file. The client should compile against the actual contract, and callers should create it with an explicit binding and endpoint address. The reference-control client needs the same fix.

ObtCommonControlClient derives from DuplexClientBase of Agilent.ObtPhysics.ObtCommonControl.IObtCommonControl and implements that interface. The contract, though, is probably declared with no namespace, so the name it uses does not resolve. It also has four constructors that take only the callback InstanceContext or an endpointConfigurationName (with or without a remote address). Those depend on a client endpoint section in a config file, which the host and the new example console program probably do not supply. Only the constructor taking callbackInstance, a Binding and an EndpointAddress is usable without such a file. I will point the base type and the implemented interface at global::IObtCommonControl and drop the config-driven constructors, keeping the binding/address one. Moving the contract interface into the namespace would also work, but it touches more generated code and every place that names it. Qualifying with global:: keeps the change local. ReferenceControlClient gets the identical treatment with global::IReferenceControl.

Any caller that still uses the removed constructors has to move to the binding/address form, so I still need to search for those uses. The operation methods should compile unchanged as long as their signatures match the contract. A test could construct each client with a binding, an address and an InstanceContext and check that it can be assigned to the global contract interface, without opening a channel.